A stopped connection worker is never removed from the server's connection list after the configured connection count shrinks, because the count check runs backwards. The server also relies on a Windows-only native sleep call. Workers should leave the list correctly, and the engine should run off Windows.

Right now connection_stopped removes the worker from _array_connections only when the configured `connections` is greater than the list's Count. That is the opposite of what the doc comment says it should do, which is to remove the worker when the list holds more than the configured count, as happens after shrinking. So after a shrink the list keeps its dead workers. And in the one case where the list is short, a worker gets dropped when it should not be. I'll swap the comparison so it reads Count > connections. The strict inequality means a stop at exactly the configured count keeps the entry. That matches the comment.

The Sleep helper is a kernel32 P/Invoke. It fails wherever kernel32.dll is missing, for example when the engine runs off Windows. I'll keep the same private Sleep(uint) signature so its callers stay as they are, and have it call Thread.Sleep with an int cast. That cast is fine for realistic delays. A test should lower `connections`, let a worker stop, and check that it drops out of the list.